In the string comping generator, the arpeggio figure array is named `pattern2`. Nothing about that name says what it holds. Readers have to trace the code to learn that it is the root–second–third–second figure cycled across each slot. Please give it a name that says what it is, so the code is easier to follow. Behaviour must not change.

The array called `pattern2` holds the four-note figure: root, second, third, second. When a chord has fewer pitch classes, each index clamps to the last one. The code reads the array in two places. It uses its length to compute `cycleLen`, and it uses `figure`-style indexing by `idx` to pick the pitch class for each 120-tick note. The suffix "2" is unclear. It hints at some earlier pattern, but none is used here, and the comments already call this thing "the figure". I am renaming it `figure` so the identifier matches the comments.

This is a pure rename within the local scope. It touches the declaration, the `cycleLen` calculation and the `new Note(...)` lookup. Timing, velocity, clamping and the rule that leaves a trailing gap silent all stay exactly as they are. I still need to grep the other edits for any leftover `pattern2`. Existing output tests should pass unchanged. If there is no test yet, one that pins the note sequence for a two-pitch-class chord (0, 1, 1, 1) would be worth adding.